The business-logic class that checks imported column values does not build. Parts of it refer to its shared members (the data-access object, the per-table column redirection map and the cache of allowed values for list-typed columns) under names that differ from the ones the rest of the class declares and sets up. The list-column check also calls a loader for allowed values that nothing provides. All parts of the class should agree on one set of member names, and list-typed columns should get their allowed values from the matching code table, so that validation and lookups work again.

This part of the class reads the redirection map through EBdwPqHjJU, runs the slCode query through dytwrvPqxa.GetDataSet, and keeps allowed-value lists in iJBwmq195F. The constructor in another part of the class now fills dataOperate, keyPairs, dicColumnList, dicDefaultValues and dicBaseData, and the other files that share the class are moving to those names too. So I rename the three references here to keyPairs, dataOperate and dicColumnList. The cache logic stays as it is: a list is loaded once per col_type and then reused, and the first two characters of col_type are still stripped before loading.

The list check calls uWGwRnyCEH (the name is unclear, but the call site already uses it) with the stripped col_type. Probably nothing defines it, so the build fails there as well. I add it here as a private helper that reads every row of the code table with that name and yields the first column as a string. I also add a general query helper. It returns the first table, or an empty DataTable when QueryData gives back null or no tables. I could copy the pattern in SelectTab and index Tables[0] directly, but that throws when there is no result, and an empty table lets the loader yield nothing. I also add a lookup that returns the rows of a code table where a column equals a value, or null when no row matches. It doubles single quotes in the value, the same way the slCode query does.

Edge cases: the loader is lazy, but the cache wraps it in new List<string>, so the query runs once, when the entry is first added. Convert.ToString turns a DBNull first column into an empty string, so such a row becomes an allowed empty value. col_type still has to be at least two characters long, and I leave that as it is. The table and column names in the new helpers go into the SQL unescaped, exactly as the callers pass them.

Tests should cover these points. A second check with the same col_type reuses the cached list without querying again. A null or table-less result gives an empty list. A value with an apostrophe matches its row. The row lookup returns null rather than an empty table when nothing matches. The field declarations and any remaining uses of the old names in files I have not opened still need a look before this builds.